A few helpers in this shared namespace assign a value to a local variable and then only return it or add it to a list. This is needless ceremony. The code should read more directly while behaving exactly as it does now.

Two methods call GetEndTimeUInt64 or a similar source to get a microsecond count. They convert it with dtDefaut.AddMilliseconds(timeu64 / 1000), store the result in a local dt, and return it. The table-listing loop reads each TABLE_NAME through Sql.ParseStr into strName, then passes it to listTable.Add. None of these locals is used again, logged, or inspected in the surrounding catch blocks. I can fold each one into its single use without changing the order of evaluation or the exceptions raised. The integer division of timeu64 by 1000 still happens before AddMilliseconds, so the truncation to whole milliseconds stays the same.

I'm leaving the try/catch structure and the dtDefaut name alone so the edit stays minimal. No callers need to change. Any existing test on the end-time conversion, say 1,700,000,000,000,000 microseconds giving 1,700,000,000,000 ms after the epoch, or on table enumeration should pass unchanged.